Two export tests in this test class repeat the same six-line setup word for word: `ExportWithAnInvalidPageRangeIsRefused` and `ExportBomWritesACsvRowForEachStepsPart`. Each opens the model with its instruction data, fills an appearance settings asset, rebinds `Preferences` to it, builds the UI root, and points the resource loader at prefab assets. Because it is copied, a change to how the export dialog environment is prepared has to be made in both places, and the two copies can drift apart. The wanted outcome is one shared preparation that both tests use, so that their bodies show only what each test checks.

Both tests begin the same way. They call `OpenWithInsData()` and create an `AppearancePreferences` instance through `ScriptableObject.CreateInstance`. They fill its serialized fields with a `DataFolders` built on `_work` and a loopback address. They then rebind `Preferences` in `_container` to a new `Preferences` that holds only that appearance asset, call `EngineScene.BuildUIRoot()`, and set `Resources.AssetSource` to load prefabs through `SceneBuilder.PrefabAsset`. One copy carries a comment explaining that the appearance asset is what gets read when the file dialog closes. The other copy has no comment. That is already a small sign of drift.

I'll move those steps into a private method on the test class and have both tests call it first. The other export test file is getting the same kind of consolidation, with a helper that returns its card list, extension and page item. Here nothing needs to come back: later code uses `_container`, `Ins_PageDesign_PageCardList.Current`, and other state the setup leaves behind, so a void method is enough. I'll move the comment about the dialog-close read into the method's summary so it isn't lost.

The order of the steps matters, because `Preferences` has to be rebound before the UI root is built and before anything resolves it, so I'll keep the sequence exactly as it is. The things each test does differently stay in the tests and come after the shared call. The invalid-range test binds `IOverlayShadowRoot` to `ShadowRoot`. The BOM test injects the card list and binds nothing for the other services. Both tests keep their `try`/`finally` cleanup of `Current` statics unchanged. No assertions change, so the existing tests should behave the same. Running both tests unchanged is the check that the refactor kept the setup equivalent.